In the registry backup code, the loop that groups backup keys into per-key value lists copies the loop variable into a throwaway local before using it in the lambdas. That copy is leftover noise from old closure-capture concerns. It makes the method harder to read. Remove it so the grouping logic reads directly, with output unchanged.

The method walks `_keys`. For each `key` it skips the entry when `result` already holds a `BackupKeyValues` with the same `Key`. Otherwise it collects every `_keys` entry sharing that `Key` and formats each one. Named values become `"name"="value"` with backslashes in the name doubled. `@` stays unquoted as `@="value"`. An empty or null `ValueName` passes through unchanged. Before any of this, the loop copies `key` into `keyTmp`, and both lambdas close over that copy. The copy was a guard against the old C# behaviour where a foreach variable captured by a closure was shared across iterations. Since C# 5 each iteration gets a fresh variable. Also, `Where(...).Any()` runs at once and `ToList()` materialises the values inside the same iteration, so nothing deferred could see a later value anyway.

I'll drop `keyTmp` and use `key.Key` directly in both predicates. I'm leaving the `Where(...).Any()` form, the quadratic lookup and the formatting alone so this stays a pure readability change. Existing tests should still pass. A useful test is a case with duplicate keys that checks grouping and formatting, including `@`, and that output order follows first appearance in `_keys`.